When a symbol's image or drawing file can't be written during a library update, the failure is silently swallowed. The update then records a new last-update date and rewrites the menu and page data rows as though the files were saved. This leaves the database claiming content that isn't on disk. A failed write should stop the update before those database changes, and the caller should be able to see the error.

Right now SaveFiles writes each byte array with FileMode.Create and has an empty catch, so the exception disappears. Both update paths call SaveSelectedImageFiles or SaveImageFiles, then SaveDwgFiles. After that they unconditionally call UpdateDateInLastUpdateInfoForDWG and UpdateMenuDataTable, then UpdatePageDataTable. I'll have the catch set the shared ExceptionOccurred flag and ServiceEx, which the module already uses for service failures. Both paths then check ExceptionOccurred right after SaveDwgFiles and return before the date update and the data table updates. That check has to come after both save calls, because image and drawing writes both feed it.

I'm not throwing out of SaveFiles. A throw would stop the loop mid-batch with no clear owner, and the existing flag-and-exception pair is already what callers read. A second file failing overwrites ServiceEx, so only the last error gets reported. That's acceptable, because the point is to stop the database changes.

The flag is shared state, so a caller must clear it before a replace. Otherwise a stale true from earlier work would make a good save look failed. The replace caller also needs to show ServiceEx and leave the symbol listed when the flag is set. The flag is also set by the fetch before the save, and the callers of this module still need a look to see how they handle that.

A test should make one target path unwritable. It should then assert that the last-update date and the menu and page rows are unchanged, and that ServiceEx holds the error.